When the version server replies with only a version and an ad priority and no date fields, the reply handler fails. Because of that the ad priority is not applied and the version-check flag is not restored. A short reply like this should still be handled normally. The server time should be updated only when a date is actually present.

Right now the version reply is split into temp. temp[4], temp[3] and temp[2] are always indexed to build MainPage.ServerTime. A reply like "3#2" has only two fields, so that indexing throws. The handler then probably drops into its catch, and the later work never happens: AdRequest.CheckForVersion coming back to true and the priority taking effect. I'll guard the ServerTime assignment with temp.Length > 4. That is exactly the highest index read. I'm not wrapping the parse in its own try, because a missing date is an expected short form and not an error. Malformed numbers in a full reply still behave as they do today. ServerTime stays at its previous value when no date is sent.

A test should serve "3#2" through a local proxy. It should then wait for CheckForVersion to become true and assert that adPriority becomes Unity. While I'm here, I'll put the ad image download's args.Result stream in a using, so it is disposed after Texture2D.FromStream. That needs System.IO to be imported in this file, which I should confirm.